An event entry in a help page makes the viewer fail when it has no description or when its type or parameters carry no link target. An element such as an event named "Cleared" of type "SimpleEventHandler", with nothing else, should still lay out, measure and draw without error. It should show its type and parameter types as plain bold text wherever no link is given. Authors often leave out descriptions and type links, so a single sparse entry should not break the whole page on screen or in print.

In this part, parameters are read from child nodes. Each one stores a name and type pair in Parameters. A PageLink is made for it only when the event's own LinkButton exists. That is the wrong test. The parameter's link depends on whether that parameter has a "typeurl" attribute. When the event has a link but a parameter does not, reading the attribute's Value throws. When the event has no link, no parameter gets one, and nothing is added to LinkButtons. The layout code later reaches parameter links through LinkButtons[i]. That only works if LinkButtons runs parallel to Parameters, so the list has to get one entry per parameter, null when there is no "typeurl". I could keep a separate map from parameter to link, but the existing index-based loop suggests keeping the two lists aligned and checking for null.

In the height pass, a type with no link is probably skipped over entirely. Only the brackets and names are measured, so the text gets no space where a link would sit. When the event's LinkButton or a parameter's entry is null, I'll have MyDraw.SkipString account for the type text in the bold font, MyType for the event and Param[1] for a parameter. That way the line still reserves room for the type. Whether this matches what Render paints for link-less types still needs a look.

MyDescription is used unconditionally in GetHeight, GetPrintHeight and Render. An event without a description would throw in all three. Each call needs a null guard, so the height is just the header lines and nothing more is drawn. The companion part whose Dispose and GetHeight use LinkButton needs the same null tolerance. In that one, GetHeight should skip positioning the link when it is null, and Dispose should skip disposing it.

A test should build an event from a bare element with only name and type, with no typeurl and no description. It should render it on a viewer's graphics and assert that GetHeight returns a positive value. Ideally a parameter without "typeurl" under an event that does have one is covered too. The index alignment also matters: a mix of linked and unlinked parameters should place each link next to its own parameter.